The test stage helpers cannot yet set up what the engine-bay scripts (pipes, wires, cleaner, petrol nozzle) need. Those scripts find their targets by collider tag and read the pointer through the main camera. We need tests for these drag-and-snap tools, and the jack tests' image-alpha check should be shared.

Today the Stage helpers build named objects (Obj, Add<T>, Point) and advance frames, but nothing gives an object a tag or places a pointer. The draggable tools seem to locate their drop targets by tag (Respawn, G, GameController, check) on a 2D collider. They probably convert Input.mousePosition through Camera.main, which is null unless a camera exists. So I want a Target helper that adds a BoxCollider2D and sets its tag. I also want a Pointer helper that creates a "Main Camera" only when Camera.main is null, then sets Input.mousePosition. With the creation made conditional, repeated pointer moves in one test don't stack up extra cameras. An overload that takes a GameObject and uses its position makes "touch this tool" short to write.

JackTests keeps its own private Alpha lookup. The new engine-bay tests also check image alphas (point1–point5), so I'm moving Alpha into Stage, which needs UnityEngine.UI here, and pointing JackTests at Stage.Alpha. The tests should pin down that each tool snaps to its slot only when dragged onto a correctly tagged target.